The ZWCAD integration code opens registry keys and never closes them. It does this when it lists installed ZWCAD versions and products, and again when it registers a command for each version. On a machine with many versions or products, these handles pile up for the life of the process. Every registry key the code opens there should be released once it has been used, and the results should not change.

The method that enumerates ZWCAD installs opens the "Software/ZWSOFT/ZWCAD" key through RegistryHelper.GetRegistryKey. It then opens a subkey for each version and, under that, a subkey for each product, only to check that the product key is not null before it adds a tuple to the list. None of these RegistryKey objects is disposed. The registration loop has the same problem: it fetches a writable key for each "{installPath}/{version}/{key}/Applications/{cmdName}" and never disposes it, even on the path where it hits "continue" because the loader DLL is missing. So handles leak on every path.

I'll turn each of these locals into a using declaration rather than adding try/finally blocks or explicit Close calls. That keeps the nesting flat, and it also covers the early "continue" and any exception thrown. Disposing a null RegistryKey through a using declaration is fine, so the existing null checks can stay as they are. One thing to check is that nothing uses regKey after the loop body ends. It's scoped to the iteration, so disposal at the end of each pass should be correct. A test should confirm that the enumeration still returns the same (version, key, path) tuples and that registration still writes its values.